The suggestion grids' SetMandatoryColumns is moving to take its mandatory columns as one collection instead of a loose argument list. This form must keep building and give its missing-title and missing-description grids exactly the same mandatory columns as today.

Right now the constructor calls SetMandatoryColumns on suggGridMissingTitle with Url and Description, and on suggGridMissingDescr with Url and Title. Both pass the two ColumnP values as separate arguments, which probably relies on a params parameter. Once the method takes a single collection, those calls will probably stop compiling. I could keep a params overload next to the new signature so callers don't change. But that leaves two entry points and a chance of overload ambiguity, so I'd rather wrap each pair in an explicit array.

The pairs are deliberately crossed, as the comment above them explains: each grid keeps Url plus the field it actually shows, matching InitializeComponent. So the values and their order have to stay exactly as they are. The same call pattern exists in other forms, such as the analytics-code grids, the URL-issue grids and the matching-pages grids, and those need the same wrapping, including the plain SuggestionGrid ones that use Url and Count. A test should check that after construction each grid reports exactly its two mandatory columns and that neither can be hidden by the user.